The MRK16 settings pages still depend on the Brarolio helper namespace, which the rest of the settings code no longer uses for formatting. Pages that show temperature and current readings need one consistent way to display them and the channel index, so every page reads alike.

The MRK16 base settings class imports Brarolio.Core.Helpers. Its only display helper formats a millivolt value with two decimals and a "V" suffix. The sibling pages are moving from Brarolio-style extension calls, such as _device.Serial(), to the shared Formatter class, so the base class should not keep that import. I want temperature and current formatting to live in the base class, next to the voltage helper, rather than be repeated on each page. The base will call Formatter.Temperature and Formatter.MilliAmpere, passing 0 as the second argument to MilliAmpere, which I expect means no decimals. UpdateTemp can be static. UpdateCurrentMilliAmpere does not need instance state, but I will leave it as an instance method.

Pages probably still refer to _chIndex, so I will add a protected read-only _chIndex that forwards to ChIndex, which I take to come from DeviceSetting. That way the pages do not need editing. Any remaining helper calls on the pages still need checking. A test should check that a known temperature value and a known milliampere value produce exactly the text Formatter returns.